Some enum members, such as the "none" value of the blinking-cycle and pattern enums, some other pattern values, and the basic value of the current-mode enum, do not follow the project's prefixed, upper-case naming style. Rename them consistently everywhere they are used, without changing how components serialize or behave.

In this serializer, the write path maps screenComponent.Blink to headerRangeStuct.byBlink, with the none value giving 0. The read path turns byBlink 0 back into the none value and 1 into CycleB. The comment on the write path says any enum value not handled leaves byBlink unchanged. Renaming eBlinkingCycle.None means updating both switch cases here. The byte mapping stays as it is, so the stored format does not depend on the member name. I still need to check that the enum declaration keeps the same underlying values. I also need to check whether anything persists or parses these enums by name, through ToString, Enum.Parse or XML. If so, older saved data would stop matching the new names.

I am doing a full rename at every call site rather than keeping the old names as aliases. Aliases would leave two spellings for the same value and keep the inconsistency alive. The same rename reaches designer-generated code, such as the pattern pickers' SelectedPattern defaults, and the pattern picker's button and image switches. It also reaches the Basic/Detail mode checks in the dialog handler. Only some members change: CycleA, CycleB, Mesh, Percent25 and Detail keep their names. A test should pin the round trip of byBlink 0 to the none value and back, and 1 to CycleB.